Experiment code built on the toolbox interface has no way to ask for the nearest enclosing node of a given kind. Walking up from a node should go through parents and, for actions, through compound masters, and every caller currently writes that loop by hand. Creating time and general range presenters is also verbose: callers must spell out the center/width flag, the base unit and null for the "never" and "always" names even when they want the usual choices. The toolbox should provide the upward lookup, and those arguments should be optional.

Today IToolbox offers GetMethod but nothing that walks upward from a node, so views and experiments that need an enclosing node of some type must write the walk themselves. A node's Parent is the normal link. A compound child action probably reaches its owner through CompoundMaster instead, so a walk through Parent alone would stop short. I'll declare a generic FindUp<T>(INode) on the interface. It returns the node itself if it is a T, otherwise the nearest T found by following Parent and, when Parent is null and the node is an IAction, its CompoundMaster. It returns default(T) when nothing matches. A generic method fits better than a family of typed lookups, and returning default instead of throwing keeps the "none" case cheap for callers. The implementation has to follow the same order: check the node, then Parent, falling back to CompoundMaster. A test should cover the node being a T itself, a match through a compound master, and a chain that ends without a match returning null.

The second part is convenience only. In CreateTimeRangePresenter, supportCenterWidth gets the default false, baseUnit "min", and never and always null. In CreateRangePresenter, only never and always get the default null. The implementing class has to repeat the same defaults, because C# takes defaults from the static type of the call, and mismatched values would be confusing. Existing calls that pass every argument, like the one in PlainFullscanView, still compile unchanged.